DeleteAllArtikel, despite its name, clears every queue row of the shop, not only the article ones. Pending category entries and any other queued work are lost as a side effect. It should remove only the shop's article entries and leave everything else queued.

Right now DeleteAllArtikel deletes from TQueue filtered only by Columns.Shop equal to tShop.Id. Its doc comment even says it removes rows regardless of table name. So calling it wipes queued category rows and anything else for that shop. DeleteAllKategorie, by contrast, is documented as touching only rows whose Name is "tkategorie", and its comment describes DeleteAllArtikel as the opposite.

The narrowest fix is to add a second Where on Columns.Name with "tArtikel", mirroring how DeleteAllKategorie restricts by name. I'll use that exact casing in the literal. Whether the column comparison is case-sensitive still needs a look, since "tArtikel" and "tkategorie" differ in style. Both doc comments need rewording: DeleteAllArtikel's to describe the name filter, and DeleteAllKategorie's so it no longer says "unlike". A test should seed queue rows for one shop with Name "tArtikel", "tkategorie" and some other name, plus a "tArtikel" row for another shop. After the call, only the first shop's article row should be gone.